In the test scene builders, buttons such as the coach's skip button, the rate-app buttons, the lives popup buttons and the create-character buttons are created with no click listeners. Tests reach the behaviour by calling handler methods directly, so the wiring a player's tap depends on is never checked. Pressing these buttons in tests should run the same handlers a real tap would. There should also be coverage that the coach's skip on the career screen ends the tutorial.

The scene builders create buttons with UiAdd<Button> and never add anything to onClick. Tests get around this by calling OnRateAppOk, changeSkin, continueButton or OnButtonClick directly. So if a button isn't connected to its handler, or is connected to the wrong one, no test notices. I'll add listeners in the builders: skip to boss.OnButtonSkip, rate and later to OnRateAppOk and OnRateAppCancel, the lives buttons to OnWait, OnBuy, OnVideo and OnClose, the friends accept and cancel buttons, and the create-character skin, continue and Facebook buttons. After that the tests will invoke onClick or use MatchPlay.Press by path instead of calling the handlers.

In this file, the rate-app check presses ButtonRate, and it should still log the market OpenURL. I'm also adding a test for the coach's skip. It starts from the main menu with goToArcade set, waits a few frames, moves to HS_GLORY and checks that the skip button is active. Invoking it should set the tutorial status to T_FINISHED, set first_player_created to 1, return home to HS_ARCADE and hide the skip button. It must also log no errors.